In RestClientBase, the POST and PUT helpers store the result of the HTTP call in a local named `textStream`. That value is not a stream of text. It is the HTTP response message, whose status gets checked and whose content gets deserialized. The wrong name misleads anyone reading or extending these helpers about what they are handling. Please rename it so it says what it holds, across PostAsync, PostResponseAsync, PutAsync and PutResponseAsync. Behaviour must stay exactly the same.

Each of the four helpers awaits `HttpClient.PostAsJsonAsync` or `PutAsJsonAsync` and binds the result to `textStream`. The two-type-parameter `PostAsync<TIn, TOut>` and `PutAsync<TIn, TOut>` then call `EnsureSuccessStatusCode()` on it and read `Content` with `ReadFromJsonAsync<TOut>()`, throwing a `JsonException` if that returns null. The `PostResponseAsync` and `PutResponseAsync` variants just return its `StatusCode`. In every case the object is an `HttpResponseMessage`, so the name suggests a stream the code never touches. That is the whole problem.

The fix is to rename the local to `response` in all four methods. That is the name most .NET code uses for this value, and it reads naturally alongside `StatusCode` and `Content`. I considered `httpResponse` or `message`, but `response` is shorter and clear enough in such small methods. I also considered changing more while I'm in here, such as disposing the response or adding more context to the exception message. I'm leaving those for separate work so this change stays purely cosmetic and easy to review.

Since these are method-local variables, the rename has no effect outside their bodies. Signatures, return values, exception messages and the success-status checks all stay identical. I'll probably glance at the other helpers in the class, like DeleteAsync and the single-type PutAsync, to see whether they use the same misleading name. Existing tests covering these helpers should pass unchanged, and no new test is needed for a pure rename. If coverage is thin, a test could still confirm that a non-success status still throws from PostAsync and PutAsync, and that the response variants return the status code.